The UI tests for the maintenance tool each carry a private copy of the same form-driving helpers. These helpers list the open forms, wait for a form of a given type, read a private field, and click a button on the form's own thread. The copies have drifted apart. One copy retries the open-forms read inside its wait. Others differ in how they look up fields. A fix to one copy does not reach the others. The tests should share one implementation so they all behave the same way.

The main-window test class has its own OpenForms. It copies Application.OpenForms and retries whenever the UI threads change the collection mid-read and it throws InvalidOperationException. The class also has WaitFor, which spins up to Wait for a visible form of a named type and asserts that the form opened. It has Field and Click as well. The Start tests hold near-identical copies, and one of them puts the retry inline in its spin predicate. Another also has WhenOpen, RunOnSta, StartSta and Join. I want a single internal static class in the test project to own these helpers. The test classes would import it with a `using static` directive, so call sites stay unchanged and the local definitions can simply go.

In this class, TitleScreenOpen still calls OpenForms, and Handler and Controls remain local, so the shared OpenForms has to be internal. Handler still uses a local Instance binding-flags constant, and that should stay. It is worth checking that Wait resolves without ambiguity: the shared class exposes Wait, and a local Wait would shadow it silently. Any local StartSta that is not static, as in one Start class, would clash with or hide the shared one, which probably needs a look. No new test is needed. The existing UI tests should still find and click their forms within Wait, which shows the shared helpers behave as the copies did.